On Mono, picking a product for a new line of the purchase order grid loses the chosen product: name, system id and packing never appear on the line. Picking onto the empty placeholder row must keep the values, as it does on Windows.

When a product is picked from DGV_Prd, the handler writes ColumnSysprd, ColumnPrdName, ColPrdPack and the other fields into DGV_PurOrd.CurrentRow. If that current row is the grid's new-row placeholder, Mono drops whatever is written into it, so the order line stays empty. On Windows the placeholder becomes a real row once it is edited, which is probably why this was never noticed there.

My fix is to check CurrentRow.IsNewRow first. I clear CurrentCell so nothing is being edited, set AllowUserToAddRows to false so the placeholder goes away, then add a real row with Rows.Add() and move CurrentCell to its ColumnPrdName cell. After that, the existing writes through CurrentRow hit a real row and need no change. I considered writing to Rows[index] directly, but other handlers probably depend on CurrentRow, so it is cleaner to move the current row. AllowUserToAddRows stays false afterwards, so I still need to check whether other code expects the placeholder row back. A test should pick a product while the placeholder is current and confirm that the grid gains exactly one filled row.